When an image download finishes and a callback for that key starts another LoadImage for the same key, things go wrong. The iteration may fail because the callback list changes mid-loop, or the new request is silently dropped. Callbacks should be free to request the same image again and get a fresh download.

At present CallRememberedCallbacksForKey walks the live list in currentRequests[key] and calls each queued action. Only after that does it call ForgetCallbacksForKey. If a callback calls LoadImage for the same key, that call probably finds the key still present and adds its callback to the list being enumerated. Modifying a List during foreach throws, and the remaining callbacks are skipped. Even if nothing throws, the later ForgetCallbacksForKey would wipe out the callback that was just queued, so the new request is lost and never answered.

The fix is to copy the callbacks into a new list, forget the key, and then run the copy. A re-entrant LoadImage then sees no entry and starts a new download, as the doc comment promises, so I reword that comment to match the new order. I keep the ContainsKey check as it is. A test should queue a callback that calls LoadImage for the same key, then check three things: no exception is thrown, every original callback runs exactly once, and a second download really starts.